The face data type reuses box-style field names for unrelated values: Height holds a face's bottom Z, Rotation its top Z, and Width/Depth the range along the face. Code such as CreateWall reads as nonsense and is easy to misuse. Field names should say what the values are.

Today the BoundingBox type is a storage holder whose field names do not match their contents. GetPlanarFaceData puts the normal in MinCorner, the origin in MaxCorner and the axis in Origin. It stores the along-face range in Width/Depth and the vertical range in Height/Rotation. A comment warns that ComputeFacePoint depends on this mapping. CreateWall reads box.Height as the wall's bottom and box.Rotation as its top. That is correct but unreadable, and anyone who trusts the names would mix up the frame vectors and the ranges.

I am renaming the fields for what they hold: Normal, Origin, Axis, MinAlong, MaxAlong, MinZ, MaxZ. I am not adding a second type, so every caller keeps working with a mechanical rename. That covers GetPlanarFaceData, ComputeFacePoint, the sampling helpers, the interval snapping in the dimensioning loop and the column plaster command. The Origin field changes meaning, so each use of it needs checking against the old MaxCorner. In CreateWall the clamping and the 1 cm minimum height stay the same. A test should confirm that a wall still gets bottom max(MinZ, minimumBottom) and top min(MaxZ, maximumTop), and that ComputeFacePoint returns the same points as before.